In MN01903, the private property that forwards function-key presses is named `ah`. The name says nothing about what it holds. Anyone reading the DataGridView key-down handlers has to look up the property to see where these events go. It should be renamed to something descriptive so the forwarding logic reads clearly, with no change in behaviour.

Right now every DataGridView key-down handler in this partial of MN01903 first checks its own condition and returns early when that condition holds. Otherwise it calls `ah.Invoke(sender, e)`. `ah` is a getter-only private property in the other partial of the class. It returns `_functionKeyDownEventHandler`, which is typed as `MN01903FunctionKeyDownEventHandleer`, and its doc comment describes it as the forwarding target for function-key press events. The name `ah` is opaque, and that is the whole problem. Nothing is functionally wrong.

I'm renaming the property to `functionKeyDownHandler` so it matches its backing field and its comment. The declaration changes, and so do the five call sites here. I'm keeping the property rather than pointing the calls at `_functionKeyDownEventHandler` directly, because that keeps the edit to a rename. I'm leaving the misspelled type name `Handleer` alone, since changing it would spread further. Other references to `ah` inside MN01903 still need a search. A clean build is the real check. There's no behaviour to test beyond confirming that the key forwarding still happens.